Parts of `ShopCart` are hard to read and maintain. A spawned food item is held in a local called `transform`, which shadows the component's own `transform` and leads to chains like `transform.transform.parent`. The progress bar is reached through `GetComponent<Image>()` even though the field already exposes `fillAmount`. There is a redundant float cast, and the note-sliding loop counts down through an extra `num` variable. I want this tidied so the intent is obvious and the code is easier to change later, with no change to how the shop behaves in play.

Several spots in `ShopCart` carry noise that makes the logic harder to follow. When a customer's wish is shown, the code instantiates a food item into a local named `transform`. That hides the MonoBehaviour's own `transform` for the rest of the block and produces calls like `transform.transform.parent` and `transform.transform.localPosition`. On a Transform, `.transform` just returns itself, so these are redundant. `GetComponent` can be called directly on a Transform, so `transform.gameObject.GetComponent<SpriteRenderer>()` does the same as the shorter form.

I plan to rename the local to `food` and drop the self-references. Setting the sprite, parenting under "items", setting `DestroyObject.pos`, the iTween ScaleTo on `food.gameObject`, and copying its localPosition to "GudPar" all stay as they are. The bar is the same kind of case. An unchanged check already reads `this.bar.fillAmount` directly, so the field is probably typed as an `Image`. `this.bar.GetComponent<Image>()` then returns the same component. I will use `this.bar.fillAmount` both where it is reset to 0 and where it is raised by 0.02. In `1f / (float)this.noOfItems` the float literal already promotes the int, so the cast adds nothing. If `noOfItems` were ever zero, the result is the same with or without it.

The loop that slides the notes runs `i` from 3 down to 0. It uses `i = num - 1` as the iterator, with `num = i` set at the end of each pass. That is a roundabout `i--`. I want to write it as a plain decrement and delete `num`. Before I do, I need to check that nothing in the loop body uses `continue`. With a `continue`, the old form would skip `num = i` and the iteration would behave differently. From the comment and the visible shape, null slots are skipped by the `if` alone, without waiting, so the change should keep the order 3, 2, 1, 0 and the one-second wait after each non-null note.

I am choosing small local edits over a broader refactor, such as caching the `GameObject.Find` lookups or the repeated `characters[chr].transform.GetChild(0)` calls. Those would change timing and lookup behaviour, and that belongs in a separate piece of work. Nothing outside the class should need to change. I will still search for other `GetComponent<Image>()` calls on `bar` to keep the file consistent.

For testing, the aim is to prove nothing changed. The bar fill per item should still equal 1/noOfItems and should reach full after the last price. A reset should still set the fill to 0. A spawned item should still end up parented under "items" with its sprite and `DestroyObject.pos` set, and "GudPar" should move to its local position. The note coroutine should still present the stored notes from index 3 down to 0, skipping empty slots without a delay.